The employment selection list, with its filters, batch loading and columns, lives only on the EEL "Aufbau" page. A new A1 application also needs to pick an employee from the company's employments, and that screen should reuse the same list behaviour instead of copying it.

Right now EELSetupListState in VEEL derives directly from PCallbackListState<EEEmployment, …>. It does its own grid wiring, passes the company to the extended filter, and has a FillData that resolves plant, employee circle, group, function, cost centre, cost unit, department, org unit and the person in charge against GetEffectiveFrom and GetValidFrom. I am moving all of that into a shared abstract PEmploymentListState in PersonnelGui. EELSetupListState and a new AEinsCBListState will both derive from it and hand over their frame's grid, filter panels, top panel and "more filter" checkbox. That is better than duplicating the column-filling code, which would drift apart as soon as one copy changes.

On EEEmployment I only need a small step: it derives from a new abstract EmploymentPlaceHistory base whose abstract GetValidFrom it overrides. GetValidFrom keeps returning new VDate(mValidFrom), so existing callers see the same value. A test should check that both list states fill identical columns for the same employment, and that GetValidFrom still returns the stored ValidFrom.